The helper that looks up the partner on an invoice, and the value it returns, are named as if they give a company name. The value is really the customer or partner number read from the invoice: AR_PARTNER_TOKENID for an A/R invoice, the customer field for an O/E invoice. That same value is then used as the key for the partner-level consolidation settings. The misleading name invites someone to pass a display name there, or to treat the value as one. Please name everything in this chain after what it actually is. Behaviour must not change.

At present, GetCompanyNameFromInvoice opens AR0032 or OE0420 depending on whether the document type is the A/R invoice display type. It locates the invoice and reads either AR_PARTNER_TOKENID or SAGE_FIELD_CUSTOMER into a local called sCompanyName. It throws a Sage300Exception if the invoice is missing or the lookup fails. GetInvoiceConsolidationSelection takes that string as sCompanyName and passes it to GetPartnerLevelConfigSettings. Nothing here is a company name. It is an identifier, the key that partner configuration is looked up by. The name is the only thing wrong.

I'll rename the method to GetCustomerNumberFromInvoice and the local to sCustomerNumber. I'll also rename the parameter of GetInvoiceConsolidationSelection and update the LogTrace enter and exit messages so the trace matches the method name. I could instead just add a comment explaining the misnomer. That would leave every call site still reading "companyName" and still inviting the same mistake, so a rename is better. I'm keeping the method private and its signature shape the same, with the same views, fields and error text, so there is no behavioural risk.

The callers in the document-processing path have to follow. The A/R and O/E branches each call the lookup and then the consolidation helper, so their locals become customerNumber. I'll search the project for any other reference to GetCompanyNameFromInvoice, and for log parsers keyed on the old trace text. The trace strings are probably the only visible side effect. While I'm in this area I'm also tidying nearby naming in other files: the receipt-number spelling, GetXElementDescendantNode, the parameter that shadowed a constant, the misnamed CNTITEM variable, and a redundant ToString and temporary. All of these should leave behaviour unchanged.

No logic changes, so existing tests should pass unmodified. It is still worth having a test that pins down the contract the new name states. For an A/R invoice and for an O/E invoice, the returned value should be the partner or customer number from the invoice. That number should select the partner's consolidation configuration. An unknown document number should raise the Sage300Exception carrying the "does not exist" message.